The scene manager in tse_SceneMgr holds its system-data parser in a field misspelled as "xmlSytemParser". It should be spelled "System" like its neighbours, so the name reads correctly and shows up when searching for it. Behaviour must stay exactly the same.

The field xmlSytemParser is a private TSMSYDataParser in tse_SceneMgr. It sits beside xmlDataParser and xmlGameParser. It is used in two places: the initial load of the "system" CSV, which runs alongside the script and game data, and the language reload, which calls LoadCsvLanguage("system", _language). The misspelling only hurts readability and grep. Anyone searching for "System" misses it, and it breaks the otherwise consistent naming of the parser fields. I'm renaming it to xmlSystemParser. I'm not choosing a different name, because the "xml" prefix matches the other two fields, even though the method being called is LoadCsvData.

Because the field is private, the rename stays inside this class. I'll update the declaration and both call sites together. I'll do a quick search of the class for any leftover reference, which would only fail to compile anyway. No arguments or calls change, and the order of loading stays the same. No new test is needed. A clean build and a language switch that still loads the system strings are enough to show nothing moved.